Forgot-password for the anchor supplier accounts needs tightening. Today the emailed code can be checked any number of times. It stays valid forever, even after the password has been reset. The password reset works for any email whether or not a code was ever confirmed. The verify reply also returns the stored code in its email field. A code should lapse after a few wrong attempts, and a reset should only take effect after a successful verification. The code should then be used up. The token request should use a configured domain, not whatever host the call came in on. Buyer and institution logins need the same behaviour.

Right now verifypassword reads forgot_code from bsb_mst_tanchorsupplier and writes it into values.email. That overwrites the caller's email and sends the stored code back in the response. It then compares that value with values.code. Nothing is recorded about the attempt, and this module does not even check for an empty stored value. submitforgot updates the password for any matching email_id and never touches forgot_code. The token call builds its domain from Request.RequestUri.Authority, so it follows the incoming host.

I want to keep the state in the existing forgot_code column rather than add columns. Each wrong code appends a '-'. When the value already ends in four dashes, the next wrong code sets it to null, so the fifth miss voids it. A correct code appends a '+', guarded by "not like '%+'" so it is added only once. submitforgot then updates only when forgot_code ends in '+', and nulls the column in the same statement. The stored value goes into a local, and the compare uses TrimEnd('-'), so earlier misses don't break a later correct entry. After the '+' is added the trim no longer matches, so a code can't be verified twice. The wrong-code update only applies when the value matches '^[0-9]+-*$'. That leaves a verified value alone, but it assumes the OTP is all digits. I should confirm that in whatever generates forgot_code. The new updates pass email_id as a MySqlParameter, and I need to check that this ExecuteNonQuerySQL overload exists on objdbconn. For the domain I read the token_domain app setting, which needs adding to config everywhere.

The same edits go into the buyer, institution and buyer-login controllers so every login type behaves the same. The empty-value guard I'm adding already exists in one of them.

Tests should pin down these cases. A correct code returns "OTP Verified Successfully" and marks the row. A second verify with the same code fails. Five wrong codes void it, and the right code fails after that. An empty stored value never matches. submitforgot without a prior verify does not return 1, and after a successful reset forgot_code is null.